The comments in our service-registration file are full of tracker issue numbers and delivery-slice labels, such as "conductor#211", "slice 6a", "agent-ops#956" and "(slice 10, conductor#185)". Those labels describe how the work was scheduled, not what the code does. They go stale, and anyone without the tracker open gets nothing from them. Please strip these planning references so each comment reads on its own terms. Keep the references that point at durable documents: decision records, PM directives, and spec or contract sections. No registration or runtime behaviour should change.

The registration methods here wire up persistence, app paths, dispatch core, Prepare, turns, MCP, builds and probes, and nearly every block carries a short comment on why a service is registered. Many of those comments end with a parenthetical like "(conductor#211)", "(conductor#164 slices 3-11)", "(slice 2)" or "(agent-ops#956, slice 12b)". Some fold the label into the sentence itself: "slice boundary above #411's turn-exit path" and "the old process-local idempotency maps are gone with conductor#198". The registration calls themselves are fine. Only the prose is the problem.

These labels record the order of delivery, not the design. A reader deciding whether `SandboxJobRequests` should be scoped, or why the sqlite factory resolves against the data root, gets nothing from an issue number. Slice numbers are worse, because they only mean something within one plan. The comments already say the useful part: "never the working directory", "idempotency reservations", "validates calibration fixture refs". So the fix is to delete the tracker and slice tokens and leave that explanatory text as it is.

I have to decide where to draw the line. I keep references to durable artifacts: "PM-2026-07-02-006 directive 4", "2026-07-09-002 directives 2+3", "ADR-009", "payload-contract §3.2c", "probe-ecosystem-conventions.md §13", "file-contract §3.25" and the "code-area-registry.dispatch-v1" contract name. Those point at documents a reader can open and that should outlive the work plan. Where such a reference carries a slice suffix, as in "PM-2026-07-11-002 slice 3" and "ADR-009 slice 2", I keep the document and drop only the slice. I also considered moving the issue numbers into a single header note or a changelog. I'm not doing that. The point is that the comments stand alone, and relocating the tokens keeps the noise.

A few edge cases need care so the sentences still parse after the tokens go. "Generosity derive (payload-contract §3.2c entailment; slice F3.1)" keeps its parenthetical with only the contract section left. The session-cost comment has to be reworded, because "slice boundary above #411's turn-exit path" becomes meaningless without the issue; it should read as "above the turn-exit path". "Gone with conductor#198" becomes just "gone". The `AddConductorTurns` summary loses its second line entirely and collapses into one, and the `IBuildOperations` comment reflows by one line. The "conductor#70v2-B" and "conductor#70v2-A" markers disappear from the Code Area comment, but the contract name stays. I should also check the XML `<summary>` tags still open and close on valid lines after the reflow.

Nothing else needs to change in code. Comments and doc summaries have no effect on the DI graph, lifetimes, HTTP client names like "agent-ops-telemetry" or "phase-take-over", or timeouts. Every `AddSingleton`, `AddScoped` and `AddHttpClient` call stays as it is. Other files probably carry the same kind of tokens and could get the same treatment. That is a separate sweep, and this file stands alone.

For verification, the project has to build cleanly, which confirms the XML doc comments are still well-formed if doc generation or warnings-as-errors is on. Existing startup and DI tests should pass unchanged, since no registration moves. A test can't reasonably pin down comment wording. If I want a guard, a lint-style check could flag `conductor#` or `slice N` patterns in comments, but whether that fits the repo's tooling needs a look first.